The game ruleset is no longer a namespace; `GameRuleset` is now a static class that holds the active ruleset. This file still imports it as a namespace, so it no longer builds. It needs to read ruleset values the same way the other consumers now do.

This file imports `QuadeTra.eScoresheet.Volleyball.Domain.Shared.GameRuleset` as a namespace and probably uses its members unqualified inside the challenge and gameset handling. Now `GameRuleset` is a static class with a settable `Ruleset` property; the new sanction test assigns `GameRuleset.Ruleset = new Ruleset { ... }`. That import no longer resolves. I could prefix every use with `GameRuleset.`, but turning the import into `using static` keeps the body unchanged. It also matches how the coin toss, gameset, protest and action-log files are being updated. I still need to check that no static member of `GameRuleset` clashes with a local or inherited name in this class, because that would change which one gets bound.

The enum renames elsewhere (`SignatureType.Scorer`, `TeamId.TeamOne`, `CoinTossOption.Serve`) may also touch this file, so I'll check any references to them. The ruleset is now global static state, so any test that depends on it has to join the `GameRuleset` collection to avoid parallel interference, as the sanction test does. A useful test here would set a specific ruleset and check that the challenge or gameset logic in this file follows it.